Several gameplay scripts use vague or misleading local and parameter names, such as `ga` for whatever hit an asteroid, `affect` for a spawned effect, and `velY`/`velZ` for spawn angles. Readers have to trace call sites to work out what each one holds. Rename them so each name states its role, with no change in behaviour.

In BigAsteroid, `DestroyAsteroid(GameObject ga)` plays the destroy sound, awards points, creates floating text from the asteroid's transform, and then destroys `ga` along with the asteroid itself. The name `ga` says nothing. In practice it is whatever hit the asteroid, usually a bullet. When Ship's `ActivateShield` calls it, it is the asteroid itself, so nothing else gets destroyed. Calling it `hitBy` describes every one of these callers. The same parameter in MiddleAsteroid and SmallAsteroid gets the same new name so the three size classes stay consistent, and SmallAsteroid's doc comment has to change to match.

The other renames follow the same logic: `affect` becomes `effect`, the `ga` parameters in Ship become `target` and `asteroid`, Missile's `targetObj` becomes `fromTarget`, and LevelManager's spawn angles and count arrays get clearer names. These are all local or parameter names, so callers are unaffected and behaviour should be identical. The checks that matter are that the project still compiles and that the shield path still destroys only the asteroid.